The default templates ignore the Padding property. A Button, a plain ContentControl, or a headered control such as GroupBox with Padding set still draws its content hard against its edge, and its measured size does not grow to account for the padding. Anyone styling these controls expects Padding to inset the content as it does in WPF. The task is to make these built-in templates honour Padding, so that both the layout size and the content's drawn position reflect it.

Right now the ContentControl style and HeaderedContentTree both build their presenter with ContentPresenterFor(parent, ContentControl.ContentProperty). CreateButtonTree in the button theme creates a bare ContentPresenter and binds its content by hand. Nothing ties the presenter to Control.PaddingProperty, so Padding is stored on the control but never reaches layout. The simplest fix I can see is to bind the presenter's Margin to the parent's Padding. Margin already feeds into measure and arrange, so the inset and the larger desired size follow with no new layout code.

I'll put this in one small helper that builds the content presenter and adds the Margin binding. The ContentControl style and the framed body in HeaderedContentTree will both use it. The button tree will use it too, replacing its hand-made presenter and content binding and keeping its centre alignment. The header presenter stays unpadded, because padding belongs to the content area. The presenter sits inside the border, so the border stroke is not inset; only the content is. One thing to check is whether any other template builds a content presenter the same way and should also use the helper.

The test should set different paddings on a Button, a ContentControl and a GroupBox inside a canvas. It should check each RenderSize and the positions of the drawn text. For the GroupBox, the header text should stay at the control's origin while the body text is offset, which shows that only the body is padded.